On the Sudoku screen, the digit pad is a tall, narrow column placed in the centre of the screen. It covers the board's middle columns, so those cells can't be selected by touch and the puzzle can't be finished. The controls should sit along the bottom so that every cell can be reached.

The outer controlGrid StackPanel is horizontal, stretches vertically and is centred horizontally. Its children, colOne and controlGridTwo, each stack vertically. Together they form a thin column centred over the board, and the skipped Sudoku test notes that this column lies over the middle cells. Shrinking the pad or moving it sideways would still risk overlap on narrow screens. Swapping the axes is simpler: controlGrid becomes vertical and anchors to the bottom, and each inner panel becomes horizontal, so every group of buttons becomes a row beneath the board and not a column across it. I still need to check that the rows fit the screen width and don't reach up into the bottom row of cells.

Once the overlap is gone, the Sudoku level test can run without the skip. Running it end to end needs another problem fixed. The solver's reduce step can sometimes settle two cells of one row, column or block on the same digit. SudokuBoard therefore has to keep generating grids until IsSolved holds. Otherwise the test may be given a grid that can never be finished. The test should confirm that every cell can be tapped and that the puzzle completes.